When a sale includes an exchange return and recording that return fails, the sale stays recorded with its stock already taken and its id and sequence numbers already used. A failed exchange should leave no trace: no sale, no stock change, no used numbers.

In SampleSales, completing a sale appends it to _sales, applies its stock through the catalog, and advances the counters before it handles sale.Exchange. It then calls SaveLocked for the return, stamped with completed.Id. If SaveLocked throws, the exception goes straight out. The caller sees a failure, but the sale is still stored, the stock is moved and the ids are spent, so a retry would double-count. Validating the return before committing the sale is hard because the return needs the new sale's id. So I wrap the SaveLocked call and compensate inside the lock when it throws. I remove completed from _sales, call _catalog.UndoSale for each recorded (productId, qty, movementId) entry in applied, roll back _nextLineId by the line count, decrement _nextId and _nextSeq, and rethrow.

This depends on a few things I still need to check. applied must hold exactly the movements this sale made. Each counter must have moved by exactly the amount I take back. UndoSale must exist and reverse a single movement. A test should make the exchange return fail and then assert that the sales list, stock levels and the next issued ids all match their state before the attempt, and that the original exception still reaches the caller.